The shared web infrastructure namespaces (site controls, repository, security and related) are being moved from SolreNix to TalmeVio.Web. The ReportParameters page still imports and derives from the old SolreNix names, so it no longer builds against the relocated types. It needs to point at the new namespaces.

Right now ReportParameters imports SolreNix.Site.WebControls, SolreNix.Repository and SolreNix.Security. It derives from the fully qualified SolreNix.Site.WebControls.Page and calls Permissions.IsAllowed("rescue") through the security import. Those namespaces are moving under TalmeVio.Web, and the other WebForm pages are being switched the same way, so this file has to follow. The fix is to rename the three usings to TalmeVio.Web.Site.WebControls, TalmeVio.Web.Repository and TalmeVio.Web.Security, and to change the base class to TalmeVio.Web.Site.WebControls.Page.

The page's own namespace stays SolreNix.WebForm, matching the sibling pages. Renaming it would probably break the markup's Inherits attribute, so it is out of scope. I keep the fully qualified base class instead of the bare Page, because System.Web.UI.Page is also imported and the bare name would be ambiguous. A build is the real test. I also want a quick check that the rescue button is still hidden for users who lack the "rescue" permission, since that depends on Permissions resolving from the new namespace.